The custom program editor still refers to step-data columns, the chamber type and the program-data type through an older set of enumerations, while the rest of the editor is moving to one common set of program-data enumerations. Two naming schemes for the same step columns and types invite mismatched indices and make the code hard to follow. The step-grid fill routine should use the common names throughout, with no change in behaviour. Every cell must show exactly what it shows today, and the stored step values that get rewritten when a feature is off must stay the same.

The routine that fills the step grid walks each visible row and reads g_PgmData2.str_Data(i2, column) for temperature, humidity, time, the tuning combos, ref, soak, TSON, sample kind with its max and min, pause, wind, pressure and wall temperature. Today every column index is a P_STP.lngX member, and the block for pressure and wall temperature is guarded by intPType = PROG_TYPE.SAMPLE3. The surrounding code, the alarm checks and the load error handling, are being moved to the enmPGDATA family: enmPGDATA_TYPE for the chamber type, enmPGDATA_PRGDATATYPE for the data type, enmPGDATA_VALIDSET for on/off, and renamed enmPGREAD results. This routine is one of the places still on the old names, so I am bringing it in line.

The change itself is a rename of each column reference, but the mapping is not one-to-one by spelling, so I have to be exact. Temp, Humi, Time, Ref, Soak, Pause, Wind, Press and WallTemp keep their names. The tuning columns lngTempTun, lngHumiTun, lngPressTun and lngWallTempTun become TempK, HumiK, PressK and WallTempK. lngSampleKind becomes Sample, and lngSampleMax and lngSampleMin become DevMax and DevMin, which matches the txt_DevMax and txt_DevMin boxes they feed. The odd ones are lngTSONtemp and lngTSONhumi, which I am mapping to enmPGDATA.TSON and enmPGDATA.TSOFF. The new names don't say temperature and humidity, so I need to confirm that their numeric values are the same columns as before. Otherwise the ARI/NAS choice for txt_TSON would read the wrong cell.

Why rename and not just keep P_STP beside the new set? Two enumerations for the same array dimension is exactly how an index drifts apart. The other files are already settling on the enmPGDATA naming, and leaving this routine on P_STP would keep both schemes alive. I am not touching any logic. The compact-mode blanking, the NAS and OFF_F rewrites when humidity, pressure or wall temperature is off, the AUTO_F versus MANU_F display and the soak bit check all stay as they are.

The type guard needs the most care. Replacing PROG_TYPE.SAMPLE3 with enmPGDATA_TYPE.Custom assumes that the value in intPType lines up with the chamber-type enumeration, and that Custom has the value SAMPLE3 had. The alarm code now treats Custom as the type that has wall temperature, which fits this block. Still, I need to check where intPType is set and confirm that it compares against the same scale. I will also update the comment so it says Custom rather than SAMPLE3.

Beyond this routine, anything else that still indexes str_Data through P_STP or compares against PROG_TYPE needs the same treatment before those old enumerations can go. I also noticed code that clears str_Data columns 27 and 28 as the T/S columns by literal number. Those are probably the same positions as TSON and TSOFF, and that is worth confirming while the values are in front of me.

A test should load one program per chamber type with humidity, pressure and wall temperature switched both on and off. It should check that each textbox and combo in every row shows the same text as before, including the TSON ARI/NAS/empty cases and sample OFF_F disabling DevMax and DevMin. It should also check that the rewritten stored values land in the same columns, that pressure and wall cells are filled only for the Custom type, and that compact-mode rows with NAS, empty or NOTHING temperature are still blanked.